The menu code has two kinds of transform bugs. First, opening the rocket shop (the "Roket" button) is meant to snap the rocket list back to the top. It drops the list somewhere off to the side instead, because the reset takes its x and z from world coordinates. The rocket screen's scroll clamping in the about/scroll behaviour has the same problem. Second, whenever the character is returned to the main menu or the game-over flow, its rotation is reset to an all-zero quaternion rather than "no rotation". The animation script resets the head the same way. Both resets should give a clean, predictable pose and position.

When the "Roket" button is pressed, `Roketler.transform.localPosition` is built from `Roketler.transform.position.x` and `.z`, which are world-space values, with y fixed at 0.1f. Because the result is assigned to a local position, the container jumps by whatever offset its parent has from the world origin. What I want is to change only y and keep local x and z as they are. `Hakkinda_Scrool` has the same mix-up: it checks `localPosition.y` against 0f and 10.65f, then writes a clamped `localPosition` using world x and z. So every clamp can push the rocket screen sideways or in depth.

For the position bug I read x and z from `localPosition` so the expression stays in one space. An alternative is to set `position` with world values. But the clamp bounds are already written in local space (the checks read `localPosition.y`), and the shop reset uses a local y of 0.1f. Staying local is consistent with that and doesn't depend on how the parents are transformed.

The rotation resets currently assign `new Quaternion(0, 0, 0, 0)`. That is not a valid rotation. The identity quaternion has w = 1, and an all-zero quaternion has no defined orientation, so what Unity does with it is at best unspecified. It probably happens to look "upright" only by luck. I'll replace each occurrence with `Quaternion.identity`. That covers the several branches in `Main_Menu_Buttons` that set `Karakter_Script.gameObject.transform.localRotation` before turning off the "AC" animator bool, and also `Kafa.transform.localRotation` in `Animasyon` when `Zemin_Sabit.tag == "Yok"`. I could use `Quaternion.Euler(0,0,0)`, but identity says the intent directly. The other values in these branches, such as `Tabela` at (0, 4.75f, 5) and `Level_Bar` at (0, 0, -5), are already literal local values, so I'll leave them alone.

Edge cases: if `Roketler`'s parent happens to sit at the world origin with no rotation or scale, the old and new code agree, which is probably why the bug was easy to miss. I should still check the rest of the project for other `new Quaternion(0,0,0,0)` literals or `localPosition` values built from `position`. For tests, I'd pin three things. After the "Roket" handler runs, `Roketler`'s local x and z must equal their values from before. After the scroll clamp fires at either bound, local x and z must be unchanged and y must equal 0f or 10.65f. After each menu or game-over reset, the character's `localRotation` must equal `Quaternion.identity`, so the w component must be 1.